The test suite does not yet cover a full run, from pressing Start to returning to the menu: the tutorial, jumping, climbing, levels, obstacles and spare boxes. These run tests are wanted. They need a short, shared way to start a run and climb. Each test must also start from a clean state so results do not depend on test order.

The base test class already resets shared state for each test. It deletes the prefs file, clears the paid and owned purchase lists, and resets IS_PRO, IS_IN_GAME and PlayerController.maxY. It does not reset the SBP singleton's authorized flag. Because that singleton lives across tests, one test that sets the flag would probably change what later tests see. So I reset it to false next to the other resets.

Almost every run test has to start a run and then climb. Writing the same Play steps by hand in each test would be noisy and easy to get wrong. I am adding two helpers. StartRun clicks Start and waits 2.5 seconds, which covers the roughly two seconds of tutorial before the first jump. Climb(taps) taps alternately at 300 300 and 800 300, waiting 0.6 seconds after each tap. A left tap pushes the box toward negative x and a right tap toward positive x, so alternating keeps the stack climbing straight. An odd count ends on a left tap, and Climb(1) is a single left tap. Tests that loop on it only rely on height, so that is fine.

I build the whole sequence into one Play call rather than calling Play once per tap. That way the caller gets all the printed output back, and Play's existing check that no "Exception" appears covers the entire climb. The tests should pin down four things: the timing of the first jump, the level and bonus after passing 100, obstacles placed every 15 units, and spare boxes joining the stack once the top passes them.